Every paint of the grid's gradient background leaks GDI resources. The temporary bitmap and the Graphics object created to draw on it are never disposed. On a form that repaints often, handle usage keeps growing. Painting should release these objects each time.

On each paint the code fills a temporary bitmap, gridBackground, with a LinearGradientBrush sized to Parent.Parent.ClientRectangle. It then copies a slice of that bitmap onto the grid with DrawImage and calls SetCellsTransparent. The brush is already in a using block. The Graphics returned by Graphics.FromImage is used inline and dropped, though, and gridBackground is never disposed. Both hold unmanaged GDI+ resources, so every paint leaves them for the finalizer. Under frequent repaints that can exhaust handles or raise memory pressure.

I'll wrap the FromImage call in its own using and name it backgroundGraphics so it doesn't collide with the paint graphics. I'll dispose gridBackground right after DrawImage, which is its last use. A using block around the bitmap would also work, but I'm keeping the change small. One gap remains: if DrawImage throws, the bitmap isn't disposed. A test should repaint many times and check that the GDI object count stays flat.